When Globales.CulturaPersa is set, the date field formatting writes the Persian day, month and year, but that logic lives only inside this integration routine. Other code that needs the same Persian formatting has no shared way to get it, so it should be reusable from the common Persian date helper.

Right now, when Globales.CulturaPersa is set, the branch rewrites config_campo in place with a regex. Each run of d, M or y becomes a quoted literal holding the Persian day, month or year from PersianDateTime.persianConver, and a run of one or two y keeps the year modulo 100. After that, valorCampoDatetime.ToString(config_campo) runs on both paths. The logic works, but it is buried here and it mutates config_campo. I want to move it into PersianDateTime as a static ConvertToFarsi(DateTime, string) that returns the formatted text, with the doc comment moved along with it. Leaving a copy here would let the two drift apart.

The call site then becomes an if/else. The Persian path uses ConvertToFarsi and the other path keeps the plain ToString. Because config_campo is no longer rewritten, I still need to check whether anything later in the method reads it expecting the quoted form. Tests should cover a Persian 31 of month 2, "yy" against "yyyy", non-date letters such as HH still formatting the instant, and unchanged output when CulturaPersa is false.